The test classes still carry job numbers from an old planning list. Test method names begin with prefixes such as J53_ to J58_, and the file header comments cite ranges like "J53-J58". Those numbers mean nothing to anyone reading the tests now. They make names longer and less readable, and they will mislead people once the list is gone or renumbered. I want the job numbers dropped from the effect tests' method names and header comment, and from the similar comments and names in the sibling test classes. Each test should keep its descriptive name, and no behaviour should change.

In EffectTests, the class comment opens with "J53-J58:" and then describes what the class covers: effects, decorations, companions and HUD signs, each run from its stage file. Every [Fact] method name starts with a job tag, for example J53_OneShotEffectsMoveUntilTheirClipEnds, J55_IceBlockInViewSparklesEvery16FramesAlternatingSmall and J58_LabelSignsBannersAndCounterPopRunTheirCourse. Several tests share a tag (two J55, two J56, two J57). So the tag groups tests by an external list. It is not an identifier anyone needs.

The problem is that these numbers point to a tracking scheme outside the code. The rest of each name already says what the test checks, and that part is what matters in runner output and in filters. The prefix adds noise and will go stale.

I'll strip the "Jnn_" prefix and keep the remainder of each name exactly as it is. I considered other options. Moving the numbers into a Trait attribute or a category would keep the coupling to the list, which is the thing I want gone. Renaming the tests to something more descriptive would widen the change for no gain. The method bodies, the Load helper, the stage files they name (fx-oneshot.stage, fx-debris.stage, decor.stage, fx-orbit.stage, fx-pulse.stage, fx-hud.stage) and the frame counts all stay untouched. The header comment keeps its description and loses only the range.

There is one collision to check. Once the prefixes are gone, two tests that shared a tag could end up with the same name. In this class the suffixes are all distinct, so no two methods collide. The same holds for the J12 to J19 names in CharacterTests, where the two J14 and two J15 tests have different suffixes. I also need to search for anything that refers to these tests by their old names: CI filters, scripts, or docs that select "J53_*" and the like. I'll grep for the old prefixes across the repo, including the stage files under host/stages, before I call this done.

The same clean-up belongs in the sibling classes so the convention is consistent. The header comments in GimmickTests (J38-J52), PlayerTests (J5-J11 and J20), EnemyTests (J21-J32) and BossTests (J33-J37) lose their ranges but keep the rest of their wording. CharacterTests loses the "Jobs J12-J19:" lead-in from its comment and the J12_ to J19_ prefixes from its method names. If any of those classes have other test methods with job prefixes, those need a look too.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests, with the same outcomes as before, under the new names, and that a search for the old prefixes finds nothing left.